In WorkerEntity, the static field footstepSoundTimeout does not hold a timeout. It holds the real time when the footstep sound last played, so the name misleads anyone who reads the throttle check. The field should be renamed to say what it stores, with no change to how footsteps behave.

Right now the footstep throttle reads Time.realtimeSinceStartup into now. It plays "footsteps" only if now minus footstepSoundTimeout is greater than footstepSoundTimeoutMax (8f), and then sets footstepSoundTimeout to the current real time. So the field is a timestamp of the last play, and the real timeout is the constant. The name suggests a countdown, like the per-entity action sound timer elsewhere that is decremented by deltaTime. I will rename it lastFootstepSoundTime. I will not rework it into a countdown, because the timestamp form is shared across all workers through the static field and does not depend on frame time. That is what keeps a single footstep sound at a time.

This is only a rename, so the starting value of 0, the strict greater-than test and the static scope all stay as they are. The same clean-up of unclear timer names is going on in other files. I should search for any other references to the old name, though it is probably private to this class. A test should confirm that a second worker inside the 8-second window still does not trigger "footsteps".